The logging level enum only offers Level1, Level2 and Level3. Callers reach for familiar names like Error, Warning or Debug and have to translate them to a number by hand. Conventional severity names should be accepted and map onto the existing three levels, so existing calls keep working.

Today the LoggingLevel enum in the Solmevel namespace has just Level1 = 0, Level2 = 1 and Level3 = 2. Per the comments, Level1 covers exceptions by timestamp, Level2 covers messages plus exceptions, and Level3 covers everything for debugging. Nothing lets a caller say Error or Debug. The logger needs to log at Error, for example in a new AddError helper that calls AddLog with LoggingLevel.Error. So the enum should have named members that mean the same thing.

I want aliases, not new numeric values. Low, Critical and Error equal Level1. Warning and Normal equal Level2. Detailed, Verbose, Debug, Trace and AllData equal Level3. That leaves the stored values and any comparisons on them untouched, and existing Level1/2/3 uses are unaffected. One catch is that with duplicate values, ToString on a value may return any of its names. Anything that prints or parses the level name probably needs a look. A test should pin down that each alias equals its level, and that AddError logs at the Level1 value.